ReadByteArray wraps its reads in a try/catch that only rethrows. The handler changes nothing: exceptions already reach the caller with their original cause. It adds nesting and noise to a small helper. Simplify it so the reading logic is plain to follow, with behaviour unchanged.

Today ReadByteArray reads a 4-byte length prefix and throws a SystemException if fewer than four bytes come back. It allocates a buffer sized by BitConverter.ToInt32 on that prefix, reads into it, and throws if the count falls short. All of this sits inside a try whose catch (Exception) does a bare throw. A bare throw keeps the original exception and stack trace, so the block has no effect on what callers see. Its comment only explains that. I considered wrapping the error in a more descriptive exception, but that would change the types callers get, and the point here is cleanup. So I drop the try/catch and keep the two checks, the messages, the byte-order comment and the return as they are.

Edge cases stay as before. A negative length from the prefix still fails when the array is allocated. A short read still throws the same SystemException text. Because a single short Read is treated as an error, a stream that delivers data in pieces can still fail, as it does now. A test should pin down three things: a round-trip of a written length-prefixed array, the exact exception message for a truncated prefix, and the message for a truncated body.